The library does not compile. Several COM classes declare that they implement an events interface, but never declare its events. AxisVMSeismicStoreysClass implements IAxisVMSeismicStoreysEvents_Event, AxisVMSettingsClass implements IAxisVMSettingsEvents_Event, and AxisVMShearCapacityClass implements IAxisVMShearCapacityEvents_Event, and none of them has the matching events.

Each class should expose the events its interface requires, with the exact names and handler types. For example, SeismicStoreys needs Cleared, Deleted and Error. The library then builds, and callers can subscribe to these events directly on the class objects.

Each of these classes is a ComImport class. It lists its COM interface, the coclass interface and an IAxisVM…Events_Event interface as bases. Its body contains only public virtual extern methods marked InternalCall and Runtime with DispIds, and no event members. The event interfaces now declare their events. IAxisVMActualReinforcementEvents_Event, for instance, has Cleared, Deleted and Error. Because of that, every class that claims one of those interfaces without declaring the events fails to satisfy it.

I'll add the events to each class as public virtual extern events, at the top of the class body with a short comment naming the interface they belong to. This follows the style the class already uses for its methods, where the runtime supplies the bodies. Making them public rather than explicit interface implementations lets users subscribe on the class type, as they would with any imported COM class. The same fix is needed in other classes in their own files, such as AxisVMReferencesClass and AxisVMRebarSteelGradesClass, so the pattern should stay identical everywhere. I should probably check every remaining class that lists an _Event interface.

The main risk is a mismatch. The event names and delegate types must match the interface exactly, and the set of events differs per class. The interface declarations are the source of truth. If I am reading them right, SeismicStoreys needs Cleared, Deleted and Error, while Settings and ShearCapacity need only Error. Each delegate must be the interface-specific one, for example IAxisVMSettingsEvents_ErrorEventHandler rather than another class's handler of the same shape. The compiler enforces most of this. A reflection test could also pin it down: for every class implementing an _Event interface, check that each interface event is matched by a public event with the same name and handler type on the class.